The gaze demo test claims "one click a press", but it never releases the trigger, so it wrongly expects a continuously held trigger to click every button gazed at. A held trigger should click once, and gazing at another button while still holding should only select it.

The current test loops over yaws 180, 210 and 180. Each pass looks, runs a frame, then sets "Right Index Trigger" to 1, and the axis is never returned to 0. That is a single press, not three. The test still asserts that MovementButtons[3] turns ActiveColor and that MovementButtons[2] ends up selected, which blurs click and selection. The input handling probably has to change so that only the transition to pressed clicks the gazed button, and I still need to check where that logic lives.

I am rewriting the test so each step means one thing. I gaze at 180 with no trigger, then gaze at 210 and press in the same frame, and assert that button 3 is activated and nothing is selected. I keep holding, move the gaze back to 180, and assert that button 2 is selected. That step guards against a held trigger repeating clicks.